Tutorial-completion flags, mission-won flags and settings are written and read under several different EEnvDict names. This works only because those names are treated as the same store. Each value should be stored under one canonical environment so readers and writers plainly agree, and the tests should reflect that.

Today TutoCover writes "hasFinishTutoCover" under EEnvDict.Normal and TutoVisibilityAndDestructible writes its flag under USER_PREFS. TutoInstantiator reads these flags, the machine-gun flag and the Map_04b won flag under E_USER. Settings like MusicVolume go through Preferences. An existing test, ValuesWrittenUnderOneNameAreReadUnderTheOther, pins down that these names are interchangeable. That coupling is fragile. Anyone adding a reader has to know which names collapse together, so I want every writer and reader on a single canonical name: ENV_GLOBAL for progress flags and ENV_SETTINGS for settings.

The machine-gun tutorial test seeds the cover and visibility flags so TutoInstantiator skips those tutorials. It uses E_USER, and it must switch to ENV_GLOBAL to match the new reads in TutoInstantiator. Otherwise the earlier tutorials might fire. The aliasing test goes away. The round-trip and type-mismatch tests move to ENV_SETTINGS. Other readers and writers, such as the map menu, ScoreManager, audio/HUD settings and the analytics stats, probably use the old aliases as well and still need a look.